When the database upgrade scripts cannot be read during Initialize, the upgrade manager records the error and marks itself Failed. At the end of Initialize, though, the status is reset to NotStarted, and the database command is still built with an empty script list, so a later Start goes ahead with a broken upgrade. A failure to read the scripts should leave the manager Failed after Initialize, and Start should refuse to run in that state. Any rollback that follows such an early failure should end cleanly rather than break on missing rollback data.

Today, if UpgradeDatabaseScriptHelper.GetCommands throws, the catch block in Initialize sets Exception and Status = Failed. It does not stop there: the command is still created with an empty scripts list, and the last statement of the method sets Status back to NotStarted. Start only checks Status against default(UpgradeManagerStatus), so after that reset it moves to InProgress and runs the upgrade as if nothing had gone wrong.

I'll record the failure in a local scriptsReadFailed flag, set in that catch block, and skip the final reset to NotStarted when the flag is true. I prefer the flag to reading Status at the end of the method because the method sets Status in more than one place, and I only want this one failure to decide the outcome. The comment above the try block currently describes the old fall-through, so it needs rewording. I'm also adding a second guard in Start: it should not proceed when Status is Failed, even if it isn't the default value. That keeps Start safe if Failed is reached by some other route.

Once Start refuses, the caller probably starts a rollback. startRollback reads RollbackCommands.Count. If Initialize fails before the rollback list is filled, that collection might be null, so I'll treat null the same as empty and go straight to RollbackFinished. I still need to check where RollbackCommands is assigned, and how Start's refusal branch reaches startRollback. Tests should cover three cases. First, GetCommands throws: after Initialize, Status stays Failed and Exception is set. Second, Start on a Failed manager never moves to InProgress. Third, a rollback with null or empty RollbackCommands ends in RollbackFinished. The normal path, with scripts read successfully, should still end Initialize at NotStarted.